The login-screen tests drive the guest and Facebook flows by sending method names straight to the LoginScreen component, and by typing into a field called "username". That skips the real buttons and input, so a miswired button or a renamed handler would slip past every test. The tests should act the way a player does: type into the actual user-name input and tap the guest and Facebook login buttons by their scene names. The checks on saved users, PlayerPrefs and the spinner should stay as they are.

Right now the scripted steps say "send LoginScreen OnClickGuestLogin" and "send LoginScreen CallToFaceBook", which invoke the handlers directly on the component. They also say "type username Ann&Co". The handlers get exercised, but whether GuestLoginButton and FacebookLoginButton are really hooked up to them in the scene goes unchecked. The input step names "username" rather than the UserNameInput object the screen presumably uses. So a test could pass while a player tapping the button gets nothing. That is the gap I want to close.

The fix is to drive the UI by object name, with "type UserNameInput …", "tap GuestLoginButton" and "tap FacebookLoginButton", and leave the waits and assertions untouched. I'm not adding new helpers or calling the handlers some other way, because the point is to go through the button's click path. I'm assuming the Do driver already understands "tap" and resolves names like GuestLoginButton in the loaded scene. I should check that, along with the exact GameObject names. If a button is inactive or covered while the spinner is up, a tap could fail where a direct send succeeded, and that would be a real finding, not a test bug.

The edge cases need to keep behaving the same. The first guest tap happens while the service is down and should log "WWW SaveUserInformation FAILED!" and leave isSavedUserDetails false. The two later taps, once WebService is up, must still produce exactly one user named "Ann&Co" with an empty email, which pins down that the retry doesn't duplicate the save. On the Facebook side, the login should still record the email with the web service and "Zoë Ray" in PlayerPrefs. With no account, or with FB_NAME set but no connection, Login.activator must end inactive and FB.IsLoggedIn must stay false.